In AddCloseEndedData, the two places that fill a descriptor combo box from lstDescriptorData test "not found" against ComboBox.NoMatches. That constant does not seem to be available on the combo box type, so the code probably fails to compile. We want these checks to build and behave as intended: each descriptor value appears in the combo once, with no duplicates.

At present, AddCloseEndedData clears CustomFieldCaptionDialog's cmbDescriptorData, adds an empty first entry, and then adds each value from lstDescriptorData only when FindStringExact does not match it. The ModifyDescriptorDialog path works the same way but passes the lowercased string. Both compare the result with ComboBox.NoMatches. As far as I know, the "no match" constant is public on ListBox and not on ComboBox, so that reference is probably what breaks the build. FindStringExact on a combo returns the same -1 sentinel, so comparing with ListBox.NoMatches keeps the meaning. I would rather keep a named constant than write a bare -1, because the name reads as intent.

Nothing else needs to change in these loops. I should still search the project for other uses of ComboBox.NoMatches. The matching stays case-insensitive, as the existing comment notes, so "Red" and "red" produce one entry. The empty first item also matches an empty value, so a blank descriptor is not added a second time. A test should fill lstDescriptorData with duplicates and values that differ only in case, then check that each combo holds one entry per distinct value plus the blank.